Three things misbehave at the end of a level. The "关卡通过" completion text and its tap prompt should fade in, but they appear at full opacity almost at once. After winning the final level, progress is saved as level 1, yet tapping to continue tries to load the next build index instead of returning to level 1. An ad helper set to the video ad type shows an ordinary ad instead of a video ad. The game should fade the text in, loop back to level 1, and show the right ad type.

In UiManager, one timer, t, drives both the opening fade and the completion text. CompleteLevel adds 0.45 per second to t and lerps lvCompleted and tapContinue from it. By the time a player clears a stage the opening fade has usually pushed t to 1, so the lerp is already clamped and the text pops in fully visible. Resetting t when completion starts would upset Fading, which also runs while t is below 1. So I'm giving the completion text and prompt their own timer, t2, and moving the half-visible animator trigger onto it. The backdrop stays on t4. I'll reword the comments that say both paths advance t.

NextLevel loads the active build index plus one with no wrap, while PlayerWon already saves level 1 after the last level. I'll wrap any index above maxLevels back to 1 so what is loaded matches what is saved. In ADHelperActive, the video case calls ShowAD. It should call Will_ToAndroid.ShowVideoAD, and the stale comment saying both cases call ShowAD goes.

For tests, I'll drive the stage clear with explicit drags instead of the ClearStage helper. Then I can wait until Ui.isLevelCompleted and sample lvCompleted's alpha right after. Half a second in it should still be below 0.5, and after two more seconds it should be exactly 1. The last-level test, starting from lastLevel 121, should click tapToContinue_c and check that the active scene's build index is 1. For the video ad, I'll create the object inactive, set AdTypeSelect before enabling it so OnEnable sees the video type, and expect "[Android] ShowVideoAD" in the output.